The generated IL2CPP wrappers no longer build against the current interop library, because `il2cpp_runtime_invoke` now takes its exception slot as an `out` argument. In VoteStatus, OnInited, ConstructFromXML and the parameterless constructor all still pass that slot as `ref`. The same is true of wrappers in many other classes. Every wrapper should compile against the current signature. The behaviour must stay the same: a native exception is still rethrown as a managed one right after the call, and a successful call still returns normally.

In VoteStatus, OnInited, ConstructFromXML and the parameterless constructor follow one pattern. Each declares a local `intPtr`, zeroes it through a pointer cast, calls `il2cpp_runtime_invoke`, then passes the slot to `Il2CppException.RaiseExceptionIfNecessary`. OnInited and the constructor pass `(void**)null` as arguments, since neither takes any. ConstructFromXML resolves the method on the object's runtime class with `il2cpp_object_get_virtual_method`, so a native override runs, and passes its argument block. All three hand the exception slot over as `ref intPtr`.

The build breaks because the interop binding now declares that parameter as `out`. C# will not accept a `ref` argument for an `out` parameter, so every such call site fails to compile. The declared modifier is probably the right one. The native side fills the slot rather than reading it, and the new Accumulator.Combine wrapper in Micosmo.SensorToolkit already relies on this by writing `out var exc`. I want the call sites to match that declaration. I don't want to restore the old form.

I considered two other routes. One is a second overload of the binding that takes `ref`. C# does not allow overloads that differ only by `ref` versus `out`, so that one is out. The other is a small helper that wraps the invoke and the exception check. It would touch every wrapper's structure for what is really a one-word fix in each place, and the wrappers' layout should stay recognisable. So I will change only the argument modifier from `ref` to `out` and leave the rest of each call alone. That includes the method pointer, the `this` pointer from `Il2CppObjectBaseToPtrNotNull` and the argument array.

Edge cases. With `out`, the compiler no longer needs the slot set beforehand, but I'm keeping the explicit zeroing in these methods. If the native runtime writes the slot only on failure, a success must still leave it at zero, and the pre-zeroing guarantees that whatever the marshaller does. I expect the unmanaged side clears the slot itself, but I haven't confirmed it. The return values are unaffected: `intPtr2` here is unused, because these methods return void. The getters elsewhere still check the exception before they unbox or wrap the result.

The same edit is needed in every other wrapper, including SpineAssetSO, ListButton_Diary and MenuSetting_Btn, in whatever style each file uses. After that I should search the whole project for any `il2cpp_runtime_invoke` call still passing `ref`. A test should pin down three things: the project compiles; a native method that throws surfaces as a managed exception from the wrapper; and a normal call such as constructing VoteStatus finishes without a spurious exception from a stale slot value.